The command-invoker handlers in OnlinePlayer each guard against running off the server. When NetworkServer.active is false, they log an error and return. Every one of those error calls casts its string literal to object before passing it to Debug.LogError. The cast does nothing and makes a dozen near-identical handlers harder to read. Other parts of the codebase are being cleared of the same kind of redundant cast. These handlers should log plain string messages with exactly the same text and exactly the same server-only behaviour, so the file reads cleanly and matches the rest of the project.

Each of these static invoker methods in OnlinePlayer follows the same pattern. It checks NetworkServer.active, and if that is false it calls Debug.LogError with a message such as "Command CmdCallFunc called on client." and returns. Otherwise it casts obj to OnlinePlayer and calls the matching Cmd method with arguments read from the reader. The handlers cover CmdCallFunc, CmdCallFuncOnallClients, CmdCallFuncOnAllClientsQueue, CmdStartOnlineMode, CmdOnlineError_EndOnlineMode, CmdActualRpcCallback, the focus-change commands, CmdRpcLoadedSceneCallback and the two input-lock commands. In every one, the message literal is wrapped in an explicit (object) cast.

The cast is the only problem. Debug.LogError takes an object message, and a string converts to object implicitly. The explicit cast therefore gives the same overload and the same argument at runtime, and it just adds noise. The same cleanup is happening elsewhere in the project: casts to CEventRestriction, float, ELanguage and EPlayerColor are being dropped where the value already has that type, and a needless flag local in OnSerialize is being replaced by a direct return false. These handlers should match that.

The alternative would be a shared helper that logs the "called on client" error, which would cut down the repetition across the handlers. I'm not doing that. The handlers are uniform boilerplate in the shape the networking layer expects, and wrapping the log call would spread an extra indirection across the file for no gain. The wording of each message also differs in a way that has to stay exact. Dropping the cast keeps each handler's text visibly identical to what it logs. A larger refactor would also blur this into a behaviour change when it is meant to be purely cosmetic.

I'm leaving everything else in these methods alone on purpose. The (OnlinePlayer)obj casts are a real downcast from the base parameter type and must stay. The (int) conversion on reader.ReadPackedUInt32() in the CmdOnline_ChangeFocusToPlayerColor handler changes an unsigned value to int, so it is not redundant either. The order in which arguments are read from the reader, such as the two ReadString calls for CmdCallFuncOnAllClientsQueue and CmdActualRpcCallback and the ReadString followed by ReadBoolean for CmdStartOnlineMode, must stay exactly as it is, because it mirrors the serialization order on the sending side. The early return after the log stays too.

For edge cases, I should make sure no overload of Debug.LogError taking a string alongside something else gets picked by accident. With a single string argument, the only applicable overload is the object one, so resolution doesn't change. Message text must not change by even a character, since anyone grepping logs for "Command ... called on client." relies on it. Nothing else in the file needs to change for this. Other OnlinePlayer partial files may have similar casts worth a look, but that is separate work.

Testing should pin down that behaviour is unchanged. Invoking any of these handlers while NetworkServer.active is false should log exactly the same error string as before and not call the Cmd method. With the server active, the handler should still call the Cmd method with the arguments decoded in the same order. A compile check is the main safeguard, since the edit is syntactic, but one or two handler tests covering both branches would catch an accidental edit to a message or an argument read.